The front-desk outpatient view model no longer builds against the current medical-insurance (YB) interface library and shared projects. The request-step values it passes when uploading outpatient fees, settling, and registering do not match what the library now offers. It also pulls in namespaces that cause errors or ambiguity. As a result, medical-insurance charging and registration at the front desk cannot be compiled or used. The file should build again and keep sending the same logical request step for each stage: balance, settlement, registration, and registration settlement.

This view model drives the insurance flow through a YbProvider created by YbFactory. The balance path calls SetRequestStep with ERequestStep.OuBalance and then UpLoadOuFee. The settlement path uses ERequestStep.OuSettlement. The registration path uses ERequestStep.Mzghsk and ERequestStep.OuRegister. The enum members it compiles against are probably now named mzsf, mzsfsk, mzghsk and mzgh, so those four references break. The file also imports both AlneDor.YBInterface and YBInterface. With AlneDor.Toolkit.Common and AlneDor.ViewIndexViewModel also in the import list, YbProvider is probably ambiguous or points at a namespace that no longer resolves.

I will drop the AlneDor.Toolkit.Common and AlneDor.ViewIndexViewModel imports. I will pin YbProvider with a using alias to YBInterface.YbProvider instead of fully qualifying every declaration, which keeps the existing YbProvider declarations unchanged. I keep the AlneDor.YBInterface import because other types may still come from it; that needs a look when I build. For the enum I map each call to its counterpart by meaning: OuBalance becomes mzsf, OuSettlement becomes mzsfsk, Mzghsk becomes mzghsk, and OuRegister becomes mzgh. Getting this mapping wrong would still compile but would send the wrong step to the insurance interface. So I will check each new member's meaning in the enum definition rather than rely on the names looking similar.

Sibling view models and the treatment client have stale imports of their own and renamed members, such as OuDocSpanSub and ListuspQCDetection, so they are being cleaned up alongside this file. A test should build the solution and confirm, with a stub provider, that each path calls SetRequestStep with the intended step before UpLoadOuFee. It should also confirm that a false result from UpLoadOuFee still makes the method return false.